The event heads still read the widget data through its old property names (Thumbnail, Deeplink). The widget model is being renamed to ImageUrl, DeeplinkUrl, Id and AdditionalIconUrl. The heads also still use the older thumbnail and background-colour APIs. They need to work with the renamed model so thumbnails, deep links and background colours keep showing correctly.

Right now this head's bind method passes widget.Thumbnail to UpdateThumbnail and stores widget.Deeplink in _deeplinkUrl. UpdateThumbnail toggles the "has-image" class on _thumbnailContainer and then calls _thumbnail.SetThumbnail. UpdateBackgroundColor assigns a BackgroundColor property on the element itself. The widget model is moving to ImageUrl and DeeplinkUrl, so those reads have to follow. The image element is set through its AssetUrl property rather than SetThumbnail. The background colour goes straight to style.backgroundColor, the UI Toolkit inline style, instead of the custom property.

I am making the same edits in the sibling head, where _image and _mainGradient also switch to AssetUrl, and in the place that builds the widget, which now fills in ImageUrl, AdditionalIconUrl, Id and DeeplinkUrl. The "has-image" toggle and the fallback to the "uiPrimary" scheme colour stay as they are. A null or empty url still clears the class, but what AssetUrl does with null probably needs a look. A test should check that a bound head shows the ImageUrl image, keeps DeeplinkUrl, and gets an inline background colour, including the fallback when BackgroundColor is null.